The WindowsApplication3 form's assembly-resolve handler can't load ClassLibrary1 from the embedded resource. It asks for a resource name that doesn't match the one the build embeds, so the stream comes back null. The app should load ClassLibrary1 from its own resources whenever that assembly needs resolving.

Right now CurrentDomain_AssemblyResolve calls GetManifestResourceStream("ClassLibrary1"). It then reads stream.Length into a byte array and loads from that array. Embedded resources are probably named from the root namespace plus the folder path and file name. So the DLL is likely exposed as "WindowsApplication3.res.ClassLibrary1.dll", not the bare "ClassLibrary1". The lookup returns null, and touching stream.Length then throws instead of producing an assembly. The fix is to request the full manifest name and update the summary comment to match. I'm keeping the name hardcoded rather than building it from args.Name. That's because the handler only serves this one library, and guessing a name pattern would add more ways to get it wrong.

I'll add a test that builds a Form1 without running its constructor, using FormatterServices.GetUninitializedObject. It invokes the non-public handler through reflection with a ResolveEventArgs for "ClassLibrary1". The test should confirm the returned assembly's name is ClassLibrary1 and that it contains ClassLibrary1.Person.